Asking for a header or title in a language that isn't supported does not raise the intended "not found lang" error. The guard can never fire, so bad indexes fall through to a raw array access instead. Unsupported languages should be rejected clearly before any lookup.

Both Header and Title get an index from Localization.LangToIndex and then read title[langNo - 1]. The guard in front of that read is `langNo < 0 && langNo > title.Length - 1`. No number is below zero and above a non-negative bound at once, so the condition is always false and the UnityException is never thrown. The comment says language indexes start at 1, so the real valid range is 1 through title.Length. A 0 or negative value, or one past the end, currently goes straight to the array and fails with an index-out-of-range error instead of the intended message.

I'll change the guard to `langNo < 1 || langNo > title.Length` in both methods. That matches the langNo - 1 access directly, instead of keeping the zero-based bound. Header also checks against title.Length, so I'll keep that. Tests should check that both methods throw for indexes 0, -1 and title.Length + 1, and return entries for 1 and title.Length.